Shared helpers in the BLL.Tesouraria classes sit behind cryptic short field names such as bsy, which hides the fact that the object is the data-access layer. Each use should say plainly what it is, so maintainers can read the query helpers without guessing.

In this file the two private helpers, Retorno_tabela and LeituraInt, both call retDadosTabela on a field named bsy. LeituraInt then guards against a null table or an empty row or column set before it parses the first cell as a decimal. The name bsy says nothing about the object, which is the data-access object. The same field, and others like bsz, btn and btt, is spread across several sibling classes in the namespace. I'm renaming bsy to acessoDados everywhere it is used, not adding a wrapper or alias, so there is one descriptive name and no leftover cryptic one.

No behaviour changes here. Both helpers issue the same call and keep the same null and empty checks and parsing. The rename only compiles if the field's declaration, probably in a shared base or partial class, is renamed too, and every other file that still uses bsy is updated. I still need to search for those. The existing behaviour tests should pass unchanged, in particular that LeituraInt returns 0 for an empty table and for a non-numeric first cell.